The turntable result panel's code is harder to read than it should be. A field name has a spelling mistake. Child widgets are looked up through a doubled `gameObject.gameObject`. Labels and sprite names are wrapped in `string.Format` calls that add nothing. The render manager is reached through a long, fully qualified singleton path. I'd like the class tidied so it reads plainly and matches how the rest of the UI code is written. What the player sees must not change: the same rewards, icons, counts, effect and close behaviour.

Right now, `Awake` finds the effect anchor and stores it in a field spelled `_effecctParentTrans`. It then instantiates the turntable effect under that anchor and fetches the money, car and item widgets and the mask listener. The data step toggles the three reward groups by `_data.type`. It fills the item or money count through `ClientTools.GetCountStrByK` and sets the `icon_fuhuo` or `money` sprite. For a car it hands `_data.num` to the render manager as a model id. The logic is fine. The noise is all in how it is written.

There are four kinds of noise. The misspelled field name makes searches miss it. Every child lookup except the effect anchor's passes `gameObject.gameObject`, and on a MonoBehaviour that is the same object as `gameObject`. The string formatting is redundant. `string.Format("{0}", x)` around a string just gives that string back. `string.Format("icon_fuhuo", "")` has no placeholder, so the extra argument is ignored and the result is the literal. `string.Format("{0}", "money")` is simply "money". The singleton access names the generic base type, `NTFrame.SingletonMono<RenderManager>.GetInstance()`, where `RenderManager.GetInstance()` should be enough.

I'll rename the field to `_effectParentTrans` and update its three uses: the assignment, the `SetParent` call and the `Shaderutility.ChangeQueue(..., 3025)` call. Everything I'm removing sits inside this one class, so nothing else has to change. I'm not adding any helpers or wrappers. The aim is that reading the class tells you what it does, and extra indirection would work against that.

The render manager call is the one spot I need to confirm rather than assume. The shorter form compiles only if `GetInstance` is a static inherited from `SingletonMono<RenderManager>`. It probably is, but I'll check the `RenderManager` declaration. I also want to make sure no other `GetInstance` that returns a different object shadows it. If `RenderManager` declares its own, I'll keep the qualified form.

There is one subtle edge in dropping `string.Format`. If `GetCountStrByK` could ever return null, the formatted version would have passed an empty string to `SetLabText`, and now null goes through. I'll check whether `GetCountStrByK` can return null and how `UITools.SetLabText` handles a null label text before assuming the two are the same. The sprite-name edits carry no such risk, because those were always constant strings. I'm leaving the null handling around `_WinLabEffectObj` and the effect anchor alone. Changing that is a behavioural decision, not part of a tidy-up.

Since this is meant to be a pure cleanup, verification should show that nothing observable moved. When the panel opens, each widget reference from `Awake` should resolve to the same child as before. Tapping the mask should still close the panel. For type 3, the item label should show the `GetCountStrByK` string and the icon should be `icon_fuhuo`. For type 1, the money label should show the same count string with the `money` sprite. For type 2, the render texture should be set with the model id and 500, as before. The effect should appear under the anchor with its render queue raised to 3025.